The own-server update tests never exercise a real release end to end. The stand-in server publishes no release, so the installer check is tested alone: the test makes up its own key, signs a manifest itself, and serves the bytes from a fake handler, bypassing the hourly check, the server feed, the build's baked server address and key, and the real download path. I want the stand-in to be able to offer a signed release and serve its installer, so a custom-server build can be tested fetching, verifying and keeping it, or rejecting it when the bytes or key are wrong.

Today the theory in OwnServerUpdateTests generates an Ed25519 key with BouncyCastle, signs UpdateSignature.Message for version 2.0.0 itself, and hands OwnServerUpdater a hand-built OwnUpdateDecision pointing at a fixed loopback URL. A private ServeBytes handler answers every request with the same bytes and counts requests. The updater is built with a null server client and a plain HttpClient over that handler, and DownloadVerifiedAsync is called directly. This covers the digest and signature check, but not how the decision is reached: the service's check, the server client, the build profile that pins the installer's origin, and the download handler Program.cs uses are all skipped.

The cause is that the stand-in server only answers the version feed with the asking version, unmanaged. Once it can publish a release (an installer path and a version given as options, signed with a key it makes and prints), the test can drive the real chain. That needs ServerTestHost.StartAsync to accept the stand-in's own arguments and pass them after the URLs; the onboarding tests want the same thing for the MAX bot link, so a params array fits both.

I prefer this to extending the fake handler, because the point of these tests is that the pieces are joined as Program.cs joins them. So the updater gets host.Get<IServerClient>(), an HttpClient over OwnServerUpdater.CreateDownloadHandler(), an updates folder under host.Root, and a SettingsServerEndpointProvider over BuildProfile.Contour(host.Origin), standing for a custom-server build baked for the stand-in. Its PublicKey is the one the stand-in published. Then OwnServerUpdateService with an UpdateOfferState, an UpdateGuardStore in the host root, TimeProvider.System and a running version of 1.0.0 runs CheckOnceAsync once, which is the hourly check.

The failure cases change shape. Tampering now means rewriting the installer file with fresh random bytes after the host has started and signed it, so the served bytes no longer match the published digest. A foreign key means the build bakes a different key: I get one by calling ServerState.Release.Publish on the same installer with no key, which yields another public key. Both cases must leave no offer, no local copies, and a rejected release recorded in the guard. I lose the old request count that showed a foreign key is refused before any fetch; the service-level assertions cannot see requests without a counting handler, and the test comments still describe the expectation. Worth a look whether a counter belongs elsewhere.

For the good case the test checks that the offer is version 2.0.0, that exactly one local copy exists, and that OpenVerifiedAsync on that copy, with the published Sha256 and the updater's key, returns a held file. The release folder lives in temp and is deleted in finally; the host's own root is disposed with the host, so the updates folder goes with it.

Elsewhere, the stand-in needs the release options, a PublishedRelease on its state carrying Sha256 and PublicKey, and the installer served under the file name from OwnServerUpdatePolicy.InstallerFileName. The test now uses Ralsavex.Core.App for BuildProfile and the server project for ServerState, while System.Net and the BouncyCastle imports drop out. The Sign helper and the ServeBytes handler go away.